In the map tutorial, each step's pointing hand appears one second after the step opens. If the player completes the step within that second, or the tutorial is removed, the pending hand still pops up, showing the old step's hand over the next step or acting on a tutorial that is gone. The hand should only appear while its own step is still active.

When a step with a hand starts, the code hides `step.Hand`, shrinks it, and schedules `step.startHand` with `DOVirtual.DelayedCall(1f, ...)`. Nothing keeps that tween. The delegate is bound to the step object that was current when it was scheduled. So if `nextStep` runs within the second, because a booster button event fires, the old step's hand still starts after the new step is already up. If the tutorial reaches its last step or is destroyed, the call can still land on objects that are being torn down. The root cause is that the delayed call outlives the step that scheduled it.

I'll store the tween in a field and kill it when the step is left. That happens in `nextStep` right after `currentStep++`, before the final-step check, and again in `OnDestroy` next to the listener removals. I prefer this to a guard inside `startHand` that checks the step index: killing the tween leaves no stray callback queued, and it covers destruction without touching the step class. One edge case is a step with no hand, where the field stays null or still holds an old tween that was already killed. DOTween's `Kill` extension probably tolerates both, but I should confirm it doesn't throw on null. A test should advance a step within the one-second window and check that the previous hand never activates. It should also destroy the tutorial mid-delay and check that no callback runs.